Database > Import debug database (and the Migration import that runs the same code) can hang the application. The import runs behind the wait window, and the window's thread blocks until that work finishes. The work, though, needs to continue on that same thread, so neither ever finishes and the result message never shows. The import should finish, the "N tables imported, M failed." message should appear, and the imported rows should be in the database. A test should cover this and fail, rather than hang, if the window thread blocks again.

Right now ExecuteImportDebugDatabase calls Wait.Show(Instance, run).GetAwaiter().GetResult() and then shows the result MessageBox. That call is made on the main window's thread. From the way it hangs, Wait.Show probably resumes on the captured synchronization context, which is the window's own context. Blocking that thread with GetResult means the continuation can never run, so the two wait on each other and we deadlock. The message box never appears, and the caller stays frozen too.

The fix is to await Wait.Show rather than block on it. I'll wrap the await and the MessageBox in a small local async void function, showResult, and call it, so ExecuteImportDebugDatabase itself keeps its synchronous signature. Callers from the menu and the Migration import don't need to change. I could use ConfigureAwait(false) instead, but then the MessageBox with Instance as owner would run off the UI thread, which is wrong for WinForms. Pushing the whole thing onto Task.Run has the same problem. Async void is normally something to avoid, but for a UI fire-and-forget whose last step is a dialog it fits. An exception after the await will reach the window's context instead of the caller, and I accept that. One consequence is that ExecuteImportDebugDatabase now returns before the import is done. Any caller that relied on the import having finished when the call returns probably needs a look.

The test has to pin down the real end state: the message text "1 tables imported, 0 failed." and the rows actually in the table. It copies the needed assemblies into a Backoffice\Bin folder under the temp folder, with Pelvirel.Data.dll copied under the name Pelvirel.Data.Common.dll. It writes FSSYSTEM.DBF with IniFileSpec.CreateNewIniFile and a KOSTTYPE_1.csv with two rows, then sets the meta database builder the way Program.Initialize does.

The hard part is making a regression fail instead of hanging the test run. I run everything on a dedicated STA background thread. That thread creates and shows a Main window, installs a synchronization context bound to that window, and uses WithDialogs to catch the "Import debug database" box. It reads msgbox_text through reflection, falling back to the form's Text, and then closes the box. It pumps DoEvents for up to 60 seconds while waiting for the message, and the outer Join allows 90 seconds. I need my own small context, WindowContext, that posts through BeginInvoke and sends through Invoke. Mono's WindowsFormsSynchronizationContext is bound to the first thread that touched it, which would not be this test thread. With that context in place, the continuation lands on the window thread exactly as it does in the program.

Finally the test asserts that the thread joined, that the message matches, and that a count of kosttype rows with omschr 'Huur' or 'Energie' is 2. A failure count above zero would change the message text as well as the icon, so the message check also guards that nothing failed.